The supplier sales ranking report service, RptSupplierSaleRankingTopAppService, is declared as a full, non-partial class in two source files of the same namespace. Members such as Query and DtbHanddler are written out in both, so the project will not build because of duplicate type and member definitions. Some other report services have the same problem. The class should be declared once in a form the compiler accepts, with each member defined only once. The ranking report must keep working as it does now: the same sort options, paging, filter and share-of-total rates.

In this file, RptSupplierSaleRankingTopAppService overrides Query. It builds the base SQL and parameters, reads an optional "filter" condition, and picks the ordering from "sorttype": "0" gives sale_qty desc, "1" gives sale_amt desc, and anything else gives avg_profitamt desc. An explicit sort argument replaces that choice. The SQL is wrapped in a ROW_NUMBER CTE and pages with rn >= beginPosition and rn <= endPosition. The method runs the query and passes the rows to DtbHanddler. This file also overrides DtbHanddler. A second file declares the same class in the same namespace, again without partial. That file has its own Query override and its own DtbHanddler, GetSumSqlString, GetDefaultSort and GetParams. Two non-partial declarations of one type cannot compile, and marking them partial alone would still leave duplicate members.

I mark the class partial in both files and keep exactly one copy of each member. The other file already holds a Query override, so I delete the Query here and keep DtbHanddler and the members that follow it in this file. In the other file I delete DtbHanddler, GetSumSqlString, GetDefaultSort, GetParams and the rest of its duplicated helpers. I could instead delete one file and merge everything into the other. But both files are already organised around their own pieces, and the same partial split is being applied to RptItemQueryAppService and MRptSaleManPlanAnalysisAppservice. Keeping one approach across these services is simpler to review.

The main risk is behaviour that only the deleted copy has. The sorttype ordering and the "filter" handling live in the Query I am deleting. I still need to check that the surviving Query in the other file honours sorttype the same way and still calls DtbHanddler; its tail suggests it does call it. The other file's GetDefaultSort returned an empty string. If nothing else supplies a default order and no sort argument is given, the ROW_NUMBER ORDER BY could end up empty, so I need to confirm which GetDefaultSort survives and what it returns. I also need to confirm that GetParams, GetSumSqlString and QuerySum each still exist once. Some using directives in this file may become unused after the deletion.

A test should first confirm that the project builds. It should then call Query with sorttype "0", "1" and another value and check the ordering. It should check that an explicit sort with asc overrides that ordering, and that beginPosition and endPosition bound rn inclusively. Finally, it should check that qty_rate and sale_amt_rate come out as each row's share of the summed totals, and as zero when a total is zero.